Long .pdo recordings need a test showing that reading a file the default way yields exactly the records of the plain read, which is selected with the third argument set to true. A 25,000-record file should come back complete and identical, record for record, either way.

PdoFileReader.ReadAllFile takes a path, a LibFileListClass and an optional third boolean argument. The name I'm giving the test suggests that the default path reads in chunks and that true selects a plain read. I'm inferring that from the name, so I still need to look at the reader to see where the chunk boundaries fall. A large file is where chunking tends to go wrong. A record can be split at a boundary, dropped or doubled, or the running time can drift, and that would likely go unnoticed with small fixtures.

So I write one device, "Insole L", with one sensor and 25,000 records through PdoTestFile.Write, and read it into two fresh lists. First I assert the count of 25,000 on the chunked list. Then I compare the chunked and plain lists as (CurrentTime, GetForce(0)) pairs, in order. Using the plain read as the reference avoids hard-coding what the generator produces, and it still catches loss, duplication or reordering. No production code changes.